Several test classes each carry their own near-identical private helper that clicks a button on the main window, finds the window it opened among the open forms, shows it, and throws when none is found. One settings test repeats the same loop inline and silently leaves the variable null on failure. Consolidate this so every test opens child windows in one consistent way, with a clear failure when the window is missing.

Right now HymnalTests has a private Hymnal(FormMain) that clicks btnHymnal through its btnHymnal_Click handler, scans Application.OpenForms for a FormHymnal, returns it through Show, and otherwise throws "no hymnal window". CompareTests, ExtractTests and SearchTests have the same shape for their own forms; the search one already takes the handler and button names because it opens from both btnSearch and btnSCodeSearch (and menuSearchCode). The settings test writes the loop out inline and never throws. The only real differences are the form type and the handler and button names, so I'll add one generic protected static Open<T> on the shared FormTest base, constrained to Form, taking the main form, handler and button. It throws with the type's name when no matching window is found.

In this file I drop the Hymnal helper and call Open<FormHymnal>(main, "btnHymnal_Click", "btnHymnal") in both the contents test and the lyric-search test. Each sibling class changes the same way. The extract test that asserts a second click returns the same instance still works, because the lookup returns the first matching open form. The existing tests remain the check: the tree counts, node text and search messages should pass unchanged.